The talent-tree code reads badly because its local names are misleading. The serializer settings object passed to the tree loader is called "engine", even though it is a settings object. The per-node learning predicate in the auto-learn routine is called "func", which says nothing about its job. A collection of parent nodes is called "parent", in the singular. I want these locals renamed to say what they hold, so the auto-learn and "all learned" checks are easier to follow and review. Behaviour must stay exactly as it is.

IsTreeNodeAllLearned and AutoLearnNode both build a TalentTreeSerializerSettings from Game.Data. They pass it to GameBidirectionalTree<TalentNode>.Load along with a "Talent/<type>_TalentTree" path, but the local is named engine. Inside the predicate there is a second load, for the tree named by OpenNextId, and it uses engineNext. The predicate returns false when the node's id is already in ClickedNodes, and the traversal loop calls it on each dequeued item, setting learned to true when it succeeds. It is stored as func, which tells a reader nothing. Later, parentF(item) returns a set of nodes that is null-checked and enumerated, yet it is held in a variable named parent. Each of these names misleads a reader about what the value is.

The change is purely lexical. engine becomes settings, engineNext becomes settingsNext, func becomes tryLearn because its bool result reports whether a learn happened, and parent becomes parents. I'm leaving the PascalCase local Graph, the queue, records, and parentF alone to keep the change small. Renaming them would add review noise without fixing a comparable misreading. Extracting the lambda into a method was another option, but it captures locals and this is meant to be a rename only. Related files are getting the same kind of cleanup, so this fits the wider pass.

The edge case to watch is shadowing. The new names must not collide with anything else in these method bodies or the lambda. parents must not clash with p in the foreach, and tryLearn must not clash with any member, which is worth a quick compile check. No other file references these locals. A test does not need new assertions. Existing coverage of IsTreeNodeAllLearned and AutoLearnNode should pass unchanged, ideally including a node with OpenNextId set, to confirm the cross-tree lookup still resolves.